When the server fails after a returning visit to the dashboard, the pickups or the news item can disappear instead of staying as cached. Status checks also set bound properties from background threads. The dashboard should keep showing what it already had, and every bound property should be updated on the main thread.

In this file, when connectivity is up, the four status checks run through Task.Factory.StartNew. CheckHasInstallId runs on a pool thread. The three remote checks are async lambdas, so StartNew returns a Task<Task> that nothing awaits. Every property setter in these checks can therefore fire off the main thread, and that is unsafe for bindings. I'll switch each one to Device.BeginInvokeOnMainThread. They still run concurrently, because each async check yields at its awaits, and the setters then run on the main thread. The remote checks still have to catch their own errors, since nothing observes them. I'm keeping the `IsConnected` guard, so offline every result stays false.

The dashboard model has the same thread problem in GetWasteCalendarData and GetNewsData, so the loading flags and the calendar Subscribe handler get marshalled the same way. The news fetch currently swallows failures and returns an empty list, and that probably makes the cache store and show nothing. It should rethrow, and there needs to be an error handler that only clears IsNewsLoading. A test should return to the dashboard after the server stops, once the news is stale, and check that the bio pickup and "Milieupark langer open" are still shown.